The MeasureUnits enum has several spellings for the same unit. Seconds alone appears as Second, second, Sec and Unit_Time_Interval_Sec, and "no unit" appears as none and NULL. Predefined functions pick among these inconsistently. One consistent name per unit is wanted across all predefined functions, so that units compare and display uniformly.

In this function the displays item is built with FunctionItemSignalWithTwoIntRange. Its second range, the pre-down timeout, is 1 to 255 with a default of 60, and it is tagged MeasureUnits.Second. Other predefined functions express the same idea as Unit_Time_Interval_Sec, second or Sec. Anything that groups or labels parameters by unit would probably treat these as different units. I am settling on MeasureUnits.Seconds as the single name for seconds. Alongside it come None, Percentage and CelsiusDegrees for the other duplicate groups.

The edit here is only the unit argument. The label, limits, default, family and signal filter stay as they are. Every other reference to the old members has to move as well, or the build will fail once they are removed from the enum. Anything that maps enum values to display strings or serialized data still needs a look, because persisted projects may store the old names. A test should confirm that the pre-down timeout range reports Seconds and keeps its 1 to 255 range with default 60.